The helper that picks out the output of the n-th run of a command, up to the next command, is copied as a private static method into more than one test class, at least SmallPartsTests and ContentTests. Every copy has to stay identical, and any new test class that wants this slicing would have to paste it in again. I want the ability to live in one place that every test can reach on the App result it already holds, so the tests read the same way everywhere and a fix to the slicing applies everywhere at once.

Each of these test classes defines its own static Step(App a, string command, int n = 0). It splits a.Output on "\n> ", keeps the pieces that start with the command followed by a newline, and returns the n-th of them. The copies in SmallPartsTests and ContentTests match, and other test classes probably carry the same copy, which I still need to check. The method reads nothing but App.Output, so it belongs on App.

I'm making it a public instance method Step(string command, int n = 0) on App, next to After, which already slices the output for a given command. I won't turn it into an extension method in the test project, because a method on App is found wherever App is used and needs no extra using. I'm calling Enumerable.Where and Enumerable.ElementAt by their full System.Linq names, so App works without importing System.Linq and I don't have to change its using list. The behaviour has to stay exactly the same. That means the same "\n> " separator, the same prefix match on the command plus a newline, and ElementAt still throwing when there are fewer matches than asked for. That throw is what makes a test fail loudly when a command never ran.

After that, each caller changes from Step(a, ...) to a.Step(...) and the local copies go away. In ContentTests the Count helper stays, since it's a different job. The existing assertions already pin the behaviour down well, including those that use a non-zero n, such as "show MaskBtn" at index 1 and "show scaningStrip" at index 2. If they all still pass against the one shared method, the move is right.